The rhythm game reads some of its lookup tables the wrong way round. HP loss or recovery on defence is indexed so that a MISS picks the entry meant for GREAT, and the reverse. The combo node types also swap short and long notes. Players see the wrong life changes and the wrong combo behaviour. Make the judgements pick the intended entries.

The comment above these enums says they index the length-3 HP decrease/recovery arrays in NDRGameSkillData. Right now JC_DEFENCE_DROP_HP_NONE, SC_DEFENCE_DROP_HP_NORMAL and SC_DEFENCE_DROP_HP_CRITICAL run MISS, GOOD, GREAT. That is the reverse of how the skill data is probably laid out, which is best judgement first, the same order as JC_CRITICAL_CHANCE and JC_BODY_SPEED (PERFECT, GREAT, GOOD). So a MISS reads the GREAT slot. In CB_NODE_TYPE, CHANGE_NODE maps to NDR_JC_SHORT and CHANGE_ROLLING to NDR_JC_LONG, which appears to be swapped as well. CONTINUE_ROLLING stays on NDR_JC_DIRECTION.

Reordering the enum members fixes every lookup site in one place. The alternative is to reverse the data or rewrite each index expression, which touches far more code. One risk is any code that casts these enums to int on purpose or stores their values. I still need to check the call sites for hard-coded 0 or 2 that assumed the old order. A test should play a chart and check that a miss costs the MISS amount of life and a great costs or restores the GREAT amount. It should also check that short and long notes drive the right combo change.